Uninstalling an MSI through the machine host launches msiexec on its own. Unlike installs and removals, it writes nothing to the log and is never stopped if msiexec hangs, so uninstall can stall setup silently. It should behave and log the same way.

Today MachineHost.UninstallMsi starts msiexec.exe with "/x {productCode} /qn /norestart" inside Msiexec.Retry, passing Thread.Sleep, then waits for exit with no limit and returns the exit code. The log callback the host holds is never used. Product already has a private Run helper that InstallSlim and Remove call, and it also goes through Msiexec.Retry but takes a log action. I want that one helper to be the single way msiexec gets run: retried while another install is busy, stopped past its time, and logged.

The alternative is adding a timeout and logging to the inline lambda, but that leaves two copies of the same logic to drift apart. So I make Run public, rename it RunMsiexec, give it a doc comment, update InstallSlim and Remove to call it, and have UninstallMsi pass its arguments and log. Exit codes still reach the caller unchanged. A test should pin that the uninstall path logs through the host's log and returns msiexec's code.